The summaries on the tests in ProjectResourceTests begin with a "Job 18" label, on the class and on individual tests such as area removal and specialisations. That label is an internal planning reference. It means nothing to someone reading the tests later and will go stale. Each summary should describe what the test covers in plain terms, without referring to a job or work-item number.

The class summary for ProjectResourceTests starts "Job 18:" and then lists the CProjects operations it covers, such as ManageResource, ManageArea and RevokeArea. The test summaries for area removal and specialisations start "Job 18, area removal:" and "Job 18, specialisations:". The rest of each sentence already describes the behaviour well. The prefix only links the text to a planning number that a reader cannot look up. I will drop the prefix and capitalise the word that follows it, so the class summary becomes "A project's staff and structure (...)" and the test summaries begin "Area removal:" and "Specialisations:". I will leave the descriptive wording alone. A shorter rewrite is possible, but the existing text explains the usage messages and what remains in GetProjectDetails, and that detail is worth keeping.

This affects comments only. Nothing executes differently, and no test assertions need to change. Other test files probably carry similar "Job N" labels, and I will need to look through them so the cleanup is consistent rather than partial. A search for "Job " in summary comments across the test project should find the remaining ones. I also need to check that no tooling or test filter relies on those labels before removing them everywhere.